On the DAL call that reads the employees on a work order (OPGMedarbejder), the filter flag is named `only_active`. The team's naming style puts the adjective second, `active_only`, and the mismatch makes calls harder to read and the code harder to search. Rename the parameter to `active_only` in the signature and its doc comment. What the method returns and the query it runs should stay exactly the same.

The overload `get_work_order_employees_by_hvd_id(int wo_head_id, bool only_active, SqlDataAdapter da)` builds a SELECT over OPGMedarbejder with a LEFT JOIN to Medarbejder. When the flag is true it appends `AND ISNULL(om.Archived, 0) = 0`, and it always orders by om.Id. I only want to rename the bool to `active_only`. The summary comment names the parameter too, so it has to change with the signature, and so does the one place in the body that reads the flag. Nothing else in the SQL, the "OPGMedarbejder" table name or the Fill call changes.

Positional callers are unaffected. Any caller that passes the flag by name, as `only_active:`, will stop compiling. So before finishing I need to search the project for `only_active:` and update those calls. This is probably uncommon, but I can't assume there are none. The two-argument overload further down is left alone. A test for this only needs to confirm that passing true still leaves out archived rows and passing false still returns all rows, in both cases ordered by Id.